A query that uses an "into" continuation, then another from, then a group (GROUP z BY y) translates wrongly. The pair built for the new range holds the group's element expression instead of y, so the group cannot see both variables. The translation should pair the continuation name with y.

When a from clause follows an "into" continuation, ToString emits a SelectMany. Its lambda takes the IntoID, and its result selector builds new {IntoID, ...}. The second member of that pair is oSel.Expr, the expression of the selecting clause that comes later. For GROUP z BY y, that expression is z, so the pair comes out as {z, z}. The range variable y is lost and the later group cannot reach it. The comment next to this branch already says the lambda parameter is the continuation name. The second member should match the second lambda parameter, which is Type.Id, the new range variable, just as the lambda itself names it.

I change only the second member to Type.Id and leave the rest of the string alone. I also update the comment. The existing test loops over the clauses that follow. It covers the from alone, the from with another from queued after it, and the from followed by an ASTQueryGroup whose Expr is z. In every case the test should expect ".SelectMany([z] -> L, [z, y] -> new {z, y})". The group case is the one that catches the mix-up between the two expressions.